Two garage customization bugs need fixing. After restarting the game, previewing a part and backing out doesn't return the car to the part it actually owns. A bought neon underglow never lights up. Both should behave as players expect: back restores the owned part, and bought neon stays lit.

The garage car loads its upgrade levels and saved choices, then asks the customize menu to refresh prices. The menu probably takes its snapshot of the owned choices (the ones Back reverts to) too early, before the car has loaded. So on the first preview after a start, it reverts to a default instead of the saved part. Rather than reordering menu startup, I'll have the car ask the menu to take that snapshot right after it refreshes the prices, in the same post-load spot. The comment there should say so. A test saves paint 3, restarts, previews paint 4, taps Back, and expects paint 3.

In DeactivateWheels, the neon loop already disables each NeonLight renderer under a condition. Right after that, it disables the renderer again unconditionally, which overrides the condition and keeps the neon dark. Dropping that stray line is enough. A test should buy Neon_3, check that all four lights are enabled with the Neon_3 material, then pick Neon_1 and check that NeonLight_1 is dark.